The treasure display's animation setup no longer compiles against the current animation library, which blocks the build for anything that pulls it in. The wait, loop, touch-ready loop and push states are built with a mix of named and positional arguments that the compiler now rejects. These four states need to build again with exactly the same behaviour: play from the record start, stack, loop for wait and both loop states, play once for push, normal playing state and speed.

The four MarkerAuthState constructions pass base.aePlayer, comp and the marker name, then two booleans labelled playAtRecordStart: and stack:, then the wrap mode, play state and speed as plain positional values. A named argument followed by positional ones is a fragile form. It breaks if the parameter names on the MarkerAuthState constructor no longer match, and it also breaks under a compiler that does not accept non-trailing named arguments. Several related files are moving to the reworked animation types, such as DraveBex.WrapMode, PlayState.Stopped and the new LayoutPivot names. So I think one of those two causes is what stops these calls from building. I still need to check which one applies.

I will pass the two booleans positionally. Naming every later argument as well is the other choice, but it depends on parameter names that may be exactly what has drifted. Changing the constructor signature would touch every other caller, for a problem that exists only at these call sites. Passing them positionally means the order matters. I have to confirm that the constructor still takes the two flags, play-at-record-start then stack, directly after the marker name and before the wrap mode. Both values are true, so swapping them would not change anything here, but a change in the parameter types would. The comment about why loopAnim and btnLoopAnim play the same marker as separate states still applies, so I keep it.

A test should build this display and check a few things. The wait and loop states should loop. The push state should play once and stop. The OnDataChange transition from loopAnim to btnLoopAnim should still fire OnWaitEnded. This confirms the behaviour is unchanged and not only that the code compiles.